The alarm screen tests never reach the screen the way a user does. They load the alarm scene directly and call the page controller's back method themselves. The header's back button is never wired, so leaving the screen through it or through the phone's back key is never exercised. As a result, a broken アラーム entry in the home menu, a broken concierge route to situation alarms, a missing first-visit tip or an error dialog on opening would all go unnoticed. The tests should open the screen from home or from the concierge, leave it with the header button or the back key, and check that no error appears.

Today `AlarmTests` derives from `SceneTest`. `OpenAlarm` boots, marks the tutorial as ended, saves, restarts, and then calls `Load("AlarmSettings", Wire)`. A3 reaches the situation list by setting `tab2Toggle.isOn` directly. The back checks call `Controller.OnBack()` directly, and so does `BackHome`. Other tests open the screen with a bare `Load`, after `Home(new DateTime(...))`. Nothing goes through the home menu. Nothing goes through the concierge's 特定の状況でアラーム choice. `Wire` never builds an `AlarmHeader`, so neither the back button nor the Escape key is tied to the controller. The tutorial and system tests work around this by building their own header or controller by hand.

My plan is to make `Wire` the alarm scene's real filling. It will add the header, mark its `backObject` as the back button through `SceneFiles.Back`, and add `controller.OnBack` to its `onBack` event. I will make `Wire` internal and register it in `SceneFiles` under "AlarmSettings". That way every load of that scene gets the same wiring, including loads triggered by tapping アラーム or by the tutorial. I prefer this to passing `Wire` at each `Load` call, because the tutorial arrives at the screen by itself, and so will any other test that navigates there. It also lets the system test and the tutorial test drop their hand-made header and page controller.

The class will then derive from `HomeScreenTest`. That shared base probably holds `Home(hour, wire:)`, `Choose` and `TapTalk`, so I delete the local copies of `Choose` and `TapTalk` here; I still need to confirm the base class has them. `TapAlarm` will tap アラーム, wait for the load, assert that the scene is "AlarmSettings", and assert that "続ける" is absent, which rules out an error dialog. `OpenAlarm(hour)` goes home at that hour, taps アラーム, and closes the first-visit tip with OK. The ringing test used to set `DateTimeEx.Now` to 6:50 before `OpenAlarm`. It becomes `OpenAlarm(6)`, and `At(7, 0)` still makes the alarm due while the user is on the alarm screen.

A3 will go through the concierge. It sets relation level 2 in the home wiring, starts the concierge, chooses アラーム and then 特定の状況でアラーム, and taps the talk. After the load, it checks for no error, closes the tip, and asserts that the situation page is the current page. `BackKey` presses Escape and runs a frame. Every check other than `BackHome` that used to call `Controller.OnBack()` will use `BackKey`, so the key and the header's registration are what get tested. `BackHome(key)` chooses between the header's `OnBack` and the back key, so both ways of leaving are covered. The unsaved-changes dialog must still appear when the back key is pressed.

The tip only appears on the first visit after the tutorial, and I have to keep that in mind. In the all-days-off test, the second `TapAlarm` must not be followed by OK. A6 opens the screen after checking home's display, so it taps OK once. The tutorial's own trip to the alarm screen shows no tip and no error dialog, and it leaves with Escape. For that I also remove the home menu from the tutorial scene's relation manager and assert that アラーム is not shown. Otherwise tapping アラーム could hit the wrong object.

In A3's tail, I drop the direct `list.OnAdd()` call and its assertion. The add button is already asserted inactive, and calling a method that a user cannot reach proves nothing about the screen. The tests should pin down three things. Opening the screen from home or from the concierge lands on the right page with no error. Back from a sub-page returns to its parent, and back from the top returns to "Game". A cover drawn over the real header's back button still blocks Escape.